The example's difficulty-challenge section works out Ann's effective Watchful level twice in one expression, once for each branch of the success/failure message. The repetition makes the line hard to read. The level should be worked out once and reused, with the same output.

Right now the example asks the ChallengeArbiter whether the challenge against difficulty 5 succeeds. It then builds a CoreResultInfo and adds either a DifficultyRollSuccessMessage or a DifficultyRollFailureMessage. Each constructor gets its own call to ann.GetEffectiveQualityLevel(watchful), written inline. Only one branch of the conditional runs, so the call happens once per run. The problem is readability: the long line repeats the same sub-expression, and a later edit could update one branch and miss the other.

I'll store the level in a local `level` right after the success check and pass it to both constructors. I compute it before the reward is applied because ApplyAppropriateReward probably changes Ann's qualities. The value has to be the level at the time of the roll, which is also when the inline call ran before. Nothing else in the example needs to change. A check should confirm that the printed output stays the same for both success and failure.